Deserializing with the container's JsonSerializerSettings gets slower each time the same type is read, because every read asks the container more often than the last. Objects with only a parameterized constructor, such as a Sheet with a constructor taking its number, fail to deserialize. Container-registered objects must still come from the container.

The resolver overrides ResolveContract, takes the base contract and replaces its DefaultCreator with a lambda that calls TryResolve. The base resolver probably caches contracts, so each call gets the same contract back. Each call then wraps the previous wrapper again, and container lookups pile up with every read. The wrap also applies when the captured creator is null, and to every contract kind, not only objects. Json.NET then sees a creator where it should pick a constructor, so Sheet and possibly collections such as its IEnumerable<string> Pages break.

Overriding CreateContract instead wraps the creator once, when the contract is built. I only wrap a JsonObjectContract, and only if it has a default creator or the context is non-null and IsRegistered(type) is true. Otherwise the contract is left alone so Json.NET's constructor selection still works. Tests should check that the lookup count stays the same across repeated reads, that a registered Stamp gets its Sheets from the container, and that Sheet deserializes through its constructor.